When an IREDES drill plan is read and written back, a rig's own option data on a hole (opt-namespace elements such as a Feed value) disappears. Holes should keep that equipment data on write-out, so files round-trip without losing rig-specific settings.

Reading a hole probably already collects any unknown opt-namespace children into its _EquipmentData. The hole's Generate writes the known children, ending with MwdOn, but never writes that equipment data back, so writing drops it. The fix is to call _EquipmentData.Generate(doc, me, version) at the end of the hole's generation. That is one call in the hole type, and it reuses the equipment-data writer, rather than special-casing particular rig elements. Placing it last keeps the known elements in their current order. The equipment data then follows them, which is probably where the schema expects option elements. I should check that an empty _EquipmentData writes nothing, so plain holes come out unchanged.

The test builds a plan with one hole and writes it as version 1.2. It then appends an opt:Feed element with text "12" to the Hole, reads the document back with IREDESType.Create, and writes it again. It checks that the Hole's last child is opt:Feed and holds "12". That pins down both that the data is kept and where it goes.